Game code currently reaches managers through the wrapper form, as in `MMSingleton<CeLevelManager>.Instance` and `MMPersistentSingleton<SoundManager>.Instance`. That is verbose and ties every caller to the MoreMountains generic helpers. Callers should simply write `CeLevelManager.Instance`, `InputManager.Instance` and `SoundManager.Instance`.

In the in-game UI's Awake, the return, restart and skip buttons each call `MMSingleton<CeLevelManager>.Instance` (BackToMenu, Restart, LoadNextLevel(true)). `recordedInput` is taken from `MMSingleton<InputManager>.Instance`. The same wrapper pattern shows up in the title menu, the scene-building code and the start tests. The managers expose a static `Instance` of their own, so I switch each call site to that form, e.g. `CeLevelManager.Instance.Restart()`. I don't add a local helper to hide the generic. That would just be a second indirection.

This has to cover every caller in one sweep: the exit trigger in `Scenes`, `StartTests`, and the menu's level select and BGM check. Once they are all moved, `using MoreMountains.Tools` can probably be dropped where nothing else needs it. This file still uses `MMTouchJoystick`, so I'll check its imports before trimming anything. Existing tests such as the StartTests level progression should pass once their own call is switched too, which confirms that `Instance` resolves to the same object the wrapper returned.